The TextureImage proxy cache misbehaves in two ways. It is touched from more than one thread with no synchronisation, so concurrent GetProxy calls or disposals can corrupt the dictionary or throw. Disposing a non-owning wrapper also leaves it in the cache, so a later GetProxy for the same native pointer can hand back a disposed wrapper whose handle is already zero. Every access to the cache should be thread-consistent. Any wrapper that gets disposed, owning or not, should stop being returned by GetProxy, and callers should always receive a live wrapper.

GetProxy lazily creates the static proxies dictionary, looks up cPtr, and on a miss builds a new TextureImage and adds it, clearing the whole dictionary once Count reaches maxProxies. Disposal removes the entry only when swigCMemOwn is true, and it does so before the native delete. None of this is locked. Two threads can race on the lazy null check, on TryGetValue followed by Add (a duplicate-key exception), or on Clear against Remove. The ownership condition also leaves a gap. A non-owning wrapper that is disposed zeroes its handle but stays cached, and GetProxy ignores cMemoryOwn on a hit, so the next lookup for that pointer returns the dead wrapper.

I'll add one static lock object and put the lazy initialisation, the lookup, the insert and the size-based clear all inside the lock in GetProxy. That keeps the check-then-add atomic, and the same lock guards removal in dispose. I'm choosing a plain lock over ConcurrentDictionary because the Count check followed by Clear and then Add is a compound step that needs to be atomic anyway. Removal moves out of the swigCMemOwn branch so that it happens for every wrapper with a non-zero handle. It must only remove the entry if the cached value is this exact instance (ReferenceEquals). Otherwise, after a Clear or an address reuse, disposing an old wrapper could evict a newer live wrapper for the same pointer. The removal still runs before the native delete, as it does now. I should still check whether other code touches proxies directly and would need the same lock.

Tests should cover these cases. After disposing a non-owning proxy, GetProxy on the same pointer returns a fresh, non-disposed wrapper. Disposing a stale wrapper does not remove a different wrapper cached under the same pointer. Many threads calling GetProxy and Dispose in parallel, including past maxProxies, never throw and always get wrappers with non-zero handles.